When the template master file is missing, the template list is empty. Clicking Add on the GCMS MT transaction screen then runs the template-fill logic with no selected template and fails. Add should instead start an empty new record with no template.

When a new transaction detail is set up, the code sets TemplateIDComboBox.SelectedIndex to 0 only if the combo has items. That guard exists because index 0 on an empty list throws. But the direct call to cmbxTemplateID_SelectionChangeCommitted sits outside the guard, so it runs even when there are no templates. The handler then reads a null SelectedValue. Calling it by hand is right, because setting SelectedIndex in code does not raise SelectionChangeCommitted. It just belongs with the index change.

The smallest fix is to move that call inside the same Items.Count > 0 block and extend the comment to name the null-SelectedValue risk. I could make the handler tolerate null instead. That would hide the real cause, and the handler probably expects a real user choice when it fires. The radio-button defaults after the block still run either way.

The test setup needs an option to leave out the optional template file. It should then accept the "template master file was not found" prompt. The test should pin down that Add works with no templates, with no unexpected dialogs or exceptions.